Across the Twistage media client, many methods store the result of an HttpClient call in a local such as `response`, `result` or `isDownloadSuccess`, then return it on the next line. That local only adds noise and makes these wrappers harder to scan. The request is to clean this up so each such method returns the HTTP call's result directly. Nothing should change in what each method requests, returns or throws.

In this file, the download helper builds `requestURL`, appends `?signature=` plus `authKey`, and then assigns `HttpClient.DownloadFile(requestURL, destFolder)` to `isDownloadSuccess` only to return it. Four other methods build a signed statistics-style URL with `MakeUrlQueryFromArgs(args)`, assign `HttpClient.Get(requestURL)` to `response`, and return it. One of those is `GetStorageStats`. The playlist and library wrappers follow the same pattern. None of these locals is read again, logged or changed, so inlining them is purely a readability cleanup. I'm not fixing a bug. Since the same pattern repeats across files, I'll apply one rule everywhere: when a local is assigned from an HttpClient call and immediately returned, return the call itself.

I'm keeping the URL construction exactly as it is. That covers the separate `requestURL` building steps and the `?signature=` concatenation. Changing that belongs to a different task and would make the edit harder to review. The order of evaluation stays the same, because the authorization call still happens before the request, and any exception from HttpClient still propagates unchanged. The comments in the library code should stay where they are, above the returns. Existing tests should pass as they are. If coverage is added, it should pin the exact URL passed to the HttpClient call and check that its return value is passed back unchanged.